The dosage calculation hard-codes its limits in several places: the 365.5 days-per-year divisor used to turn age in days into years, the 0 to 100 kg weight range, and the 0 to 5848 day age range. Each limit appears twice, once in the comparison and once in the error message, and nothing ties the values to the limits used elsewhere in the app. They should come from the shared project-wide definitions, so the checks, the messages and the rest of the app cannot drift apart. Results must stay the same.

Today the age conversion divides pdAgeInDays by a literal 365.5 and rounds to three places. The comment beside it says this matches CalcAgeInDays. The range checks compare pdWeightInKgs against 0 and 100 and pdAgeinDays against 0 and 5848. Each failure writes a message such as "Max Weight [{0} kgs] exceeded" into myDosage.Dose, clears Formula, Comments and Info, and returns. Every bound is typed twice, in the comparison and again as the format argument, so one copy can change without the other and the message would then disagree with the rule it reports.

I want every bound to have a single source. The code already seems to have a shared Constants class with DateConversion.DaysPerYear, Weight.MinValue/MaxValue and Age.MinValue/MaxValue, so I will use those for both the comparison and the message argument. A local const block would fix the duplication inside this file but would still leave these limits separate from whatever CalcAgeInDays and the input validation use, and that drift is the real risk. Before switching I need to confirm that DaysPerYear is 365.5 and the limits are 0, 100, 0 and 5848. If any differ, dose results or range behaviour would change without notice.

The comparisons stay strict, so exactly 100 kg and exactly 5848 days are still accepted. Formatting needs care. The weight messages used double literals (0.00 and 100.00), which print as "0" and "100". If the constants are doubles holding whole numbers, the text comes out the same. Tests should pin the boundary values, the messages just past each bound, and the 730-day to 1.997-year conversion.